The test helper gives each test a fresh level, but it does not reset global state left by the previous test. Blood slicks on the water, live drop and gib particles, and the random sequence all carry over. Counts such as the number of slicks or particles then depend on test order. New ground-and-sea tests need a deterministic clean start, plus shared access to the blood decal stamp and to live particles.

When the helper sets up a level, it reloads the plugin config, destroys the old run container, plays briefly and loads a new level. Anything that is not parented under the run container survives. That probably includes WaterBlood slicks spilled with a null parent, and it does include particles still alive in the shared BloodGore_Drops and BloodGore_Gibs systems. Unity's Random also keeps whatever state the last test left, so spurt counts and decapitation rolls can drift. The upcoming sea tests assert exact numbers, such as zero slicks after a death and exact particle counts. Before loading, I will call WaterBlood.ClearAll(), clear every ParticleSystem found through Resources.FindObjectsOfTypeAll, and call Random.InitState(1). All of this happens after the short Play, so nothing from the old level respawns once the clearing is done.

I also need two shared helpers. Decal reads Death's private static bloodDecal field via AccessTools and casts it to SpriteStamp, which is why I need the SpriteMagic using. That lets tests count stamped decals. Live returns the current particles of a system. It currently lives privately in BattleTests, so I will move it here and update BattleTests to call Run.Live. A test should pin down that Slicks starts at zero after Level() and that the drop counts are repeatable.